The scripted command host for driving the game is fragile. A malformed or failing command, such as a missing argument, a number that doesn't parse, or an error thrown by a button handler, escapes the command handler and takes down the scripted session instead of being reported. One bad line in a test script should not end the whole run. The error should be logged with its stack trace, the command should produce no output, and the host should keep accepting the next line as usual.

Right now the line-handling method splits the input into `words` and passes a large lambda to `Engine.Run`. That lambda switches on `words[0]` and assigns to a captured `output` variable. Nothing guards it. `words[1]` or `words[2]` can be out of range when the script leaves out an argument. `float.Parse` throws on a bad axis value. `onClick.Invoke()` runs arbitrary game code. Any of these exceptions comes out of `Engine.Run`, probably rethrown on the calling side, and leaves the line handler before anything is returned. I want the failure contained and reported through `Debug.LogException` so it shows up in the normal log with its trace.

I'll put a try/catch around the `Engine.Run` call, not inside each case. That covers every command with one handler, including exceptions from button callbacks. While I'm doing that, I'll move the switch into its own static `Command(words, line)` method that returns the output string. The lambda then becomes `output = Command(words, line)`. The early `break`-after-assign paths become plain returns, and the fall-through cases return an empty string. The messages for a missing button, for `set`, and for unknown commands stay exactly the same. When an exception is caught, `output` stays as the empty string it started as, so the caller gets a blank reply rather than partial text.

The `wait` handling after this block, including its `int.Parse(words[1])`, sits outside the guarded call. That part still needs a look, but this change leaves it alone. A test should send lines like `key Horizontal abc` and `click` with no name. It should check that each one returns an empty string, that an exception is logged, and that a valid command sent next, such as `set` or `click` on a real button, still works and gives its usual output.